The war mail screen breaks when a war mail's text is not a plain number: the parse runs for every mail kind, including kinds 3 and 4, and throws before the kind is even checked. Such mails should display instead of failing. Separately, the header of a kind-11 normal mail is built with the sender's name inside the format string itself. The name should appear exactly as sent, even if it contains braces.

In the war mail path, the code unescapes warMailData.Text and passes it straight to Convert.ToUInt32 before it switches on Kind. The existing comment already says that kinds 3 and 4 must also have numeric text or the call throws. Any non-numeric, empty or out-of-range text therefore throws an exception, and the row is never filled. I'll switch to uint.TryParse with an out variable. A failed parse leaves num at 0 and the switch still runs. I'm not adding a check of Kind before the parse because num is used by whichever case handles the number. A quiet default of 0 lets the other kinds go on as before. Whether 0 makes sense for the kinds that really need a number still needs a look. I'll also update the comment to match the new behaviour.

For kind 11, the unescaped SendName is joined onto the GTextConst entry 26229, and that whole string is passed to string.Format as the format. A name containing "{" or "}" makes Format throw or alter the text. I'll add a "{0}" placeholder after the two spaces and pass the name as the argument. The text constant itself stays part of the format. Tests should check three things: kind-3/4 mail with non-numeric text renders, numeric text still parses, and a sender name with braces displays unchanged.